CreateClassFile is meant to write C# source from a namespace, a class name and a list of ClassFieldDescriptor entries, but it has no settled layout for that text. The output should be a namespace holding a public partial class with one public field per line.

CreateClassFile takes the descriptors, a namespace and a class name and builds a file path. Nothing in this class yet fixes what the written source looks like, so I'm defining it as three private string constants with placeholders. The outer template wraps %CLASSES% in the %NAMESPACE% block. The class template emits a public partial class %CLASSNAME% around %FIELDS%. The field template is one line, "public %FIELDTYPE% %FIELDNAME%;". Tabs and CRLF line endings are written out explicitly, so the output is predictable. I chose plain replaceable text over CodeDom or Roslyn because the shape is tiny and fixed, and templates keep it readable in one place. Making the class partial lets hand-written code extend it.

CreateClassFile then has to replace the placeholders. It should join one field line per descriptor with CRLF and put the result into the class template. I still need to check that the method body does this. An empty descriptor list probably leaves an empty line inside the class. Names and types are inserted as given, so a name that is not a valid identifier, or one containing a placeholder token, will corrupt the output. A test should generate from a known namespace, class name and two fields, then compare the exact text, including the tabs and CRLFs.